When an Excel template is exported, every cell the marker replacement passes over is written back as plain text, even if it contains no marker. Formulas are lost and numbers or dates turn into strings. Cells without markers should come through unchanged, with their formulas and typed values intact.

Right now the cell-processing routine reads cell.Value.ToString() into cellText and copies it into a StringBuilder. It replaces any markers, turns "{{" and "}}" back into single braces, and then always assigns sbText.ToString() to cell.Value. Because of that last assignment, a formula cell like "1+2" gets overwritten with the text of its result, and every number or date becomes a string. The existing comments say this outright. The rewrite is only needed when a marker actually changed the text. So I'll compare the rebuilt string with cellText and assign only when they differ. That is simpler than branching on the cell's data type or on whether it has a formula. It also still covers a formula cell whose result text does contain a marker: that cell will still be flattened to a value, which is acceptable.

One edge case needs care. Text that only holds escaped braces, "{{" or "}}", changes after the brace collapsing, so it still gets written back, which is correct. I'll update both comments to match. The test should build a template with FormulaA1 "1+2" in a cell, run ExportObject, and assert the formula survives.